The oxygen-sensor PID is split across two files that sit in different namespaces, so they compile as two unrelated classes with duplicated state. It should be one class in WelmeBex.OBD2.Parameters, so the sensor-to-bank mapping belongs to the real PID type.

This file declares O2SAEPID as a partial in WelmeBex.OBD2 deriving from SAEPID, with its own oxygenSensorNumber, descriptionKey, configuration field and an internal Configuration setter. The other O2SAEPID already lives in WelmeBex.OBD2.Parameters and declares the same fields, with oxygenSensorNumber and descriptionKey as readonly. Because the namespaces differ, the two never merge, and the bank-mapping helper ends up on a class that nothing builds. SAEPID, PID and PIDResponse have the same split. I move this file into WelmeBex.OBD2.Parameters and drop the base class and all duplicated state. Keeping them would give a second declaration of each field once the partials merge. I let the other part own the base type, the fields and the constructor.

The internal Configuration setter goes away with the rest. I still need to check whether anything sets configuration, and put the setter on the other part if it does. A test should build an O2SAEPID with oxygenSensorNumber 1, 2 and 3. It should check the documented mapping: bank 1 sensor 1, bank 1 sensor 2, and bank 2 sensor 1.